The devicectl device code duplicates logic found elsewhere in the hosting layer. The device class has its own private helpers for walking nested JSON, while the devicectl result parser digs through the same kind of JSON by hand with chained property lookups. The "supports devicectl" rule also differs by device type: the devicectl-listed device only checks for iOS 17+, while the MobileDevice-backed device also requires Xcode 15+. I want JSON path reading done one shared way, and a single devicectl-support rule for every real device. That keeps the two discovery paths from drifting apart.

Today the device constructor reads every field from the `xcrun devicectl list devices` element through two private static helpers. `Find` walks a path of property names and fails as soon as a step is not an object or the property is missing. `GetString` returns the value only when it is a JSON string, and null otherwise. The ECID is read with `Find` plus a check that the value is a number before calling `GetUInt64`. The helpers are fine, but they are private to this class. The result parser next door extracts the error's `NSLocalizedDescription` with a four-level `TryGetProperty` chain instead, and that chain does not check that each step is an object first. I want a single path-walking helper, written as extension methods on `JsonElement` in the shared utilities namespace, and both places should use it.

For the device I keep the same semantics. A missing property, a non-object step or a non-string leaf all give null, so fields like `IsPaired` and `InterfaceType` stay unset exactly as before. For the ECID, the finder returns a nullable element, so "not found" and "found but not a number" both fall through the `ValueKind == Number` check and `UniqueChipID` stays unset. The private `Find` and `GetString` then go away. I still need to confirm that nothing else in the project calls them. They are private, so probably nothing does.

The second problem is `SupportsDeviceCtl`. This class answers it with only `GetProductVersion ().Major >= 17`. The MobileDevice-backed device answers with `ProductVersion.Major >= 17 && XcodeLocator.XcodeVersion.Major >= 15`, and only that one has the comment explaining that devicectl ships with Xcode 15. On an older Xcode, a devicectl-listed iOS 17 device would claim support for a tool that may not be installed. I could copy the Xcode check into this class, but that keeps two copies that can drift again. The better home is a default implementation on `IRealDevice`, written in terms of `GetProductVersion ()`, which both classes already expose. Both classes then drop their own property.

There is a consequence of that choice. A default interface member is reachable only through the interface type. In `FindDeviceAsync`, the device comes out of `GetDeviceCtlDevicesAsync ()` as the concrete type, and `device?.SupportsDeviceCtl` would stop compiling, so that local needs to be typed as `IRealDevice`. Any other caller that reads the property through a concrete device type needs the same treatment, and I should search for them. The device's behaviour also changes on purpose: with Xcode below 15 it now reports no devicectl support, which is the intended rule.

While touching the result type, its hand-rolled process launching largely matches `SimController.RunAsync`. One difference is that the result type closes the child's stdin, which matters because mlaunch reads its own stdin. Adding that to the shared runner lets devicectl reuse it. Output relaying under `suspended` stays the result type's own choice, made in callbacks that print each line and return false so that the line is still kept. That is background to this file, but it is the same consolidation.

Tests should pin down the path reader: null for a missing key, a non-object intermediate, and a non-string leaf, plus the correct value for a three-level path such as `hardwareProperties/cpuType/name`. For the device, a numeric ECID should parse, while a string ECID or a missing one should leave `UniqueChipID` unset. Finally, `SupportsDeviceCtl` should be false for an iOS 17 device when the Xcode version is below 15, for both device kinds.